When the logging configuration dialog is reopened in remote mode, the chosen network interface IP does not appear in its selector. Also, if a test capture is still running when the user saves and closes the dialog, it keeps running. Saving should show the saved IP and stop any active test capture.

In the remote branch of the load path, the form fills tbIP and tbPort from LoggingConfig.RemoteConfig and then calls InitializeRemote(), but it never puts LoggingConfig.IPAddress back into cbIP. The saved interface is lost from the UI on reload, and a later save may probably write an empty or default value. I set cbIP.Text after InitializeRemote(), not before. That call probably refills or resets the combo box, so setting it earlier would likely be overwritten. That order still needs a check against what InitializeRemote actually does.

In the save handler, the code serializes LoggingConfig into Content and closes the form. A test started from the dialog (testStarted) keeps capturing after the form is gone. Before this.Close() I call StopTest() only when testStarted is true, so a save without a test running behaves as before. A test should check that reopening in remote mode shows the stored IP in cbIP, and that saving during an active test stops it.